Grid builders call the column options fluently as `.DefaultVisible()` and `.ReadOnly()` with no argument. The column options interface only accepts an explicit bool, so those calls do not build. A bare call should mean "visible" or "read-only", and explicit `true`/`false` calls should keep working.

Today `IGridColumnOptions` declares `DefaultVisible(bool defaultVisible)` and `ReadOnly(bool readOnly)` with no default. Any builder that writes the shorter `.DefaultVisible()` or `.ReadOnly()` fails to compile against it. The sibling `ISequoiaEntityGridColumnOptions` has the same signatures and the same gap. I could add parameterless overloads, but every implementation would then need extra members. Giving the bool parameter a default of `true` on the interface keeps one method, and any implementation with a different default needs a look. The default also matches how the calls read. Explicit `true`/`false` call sites stay valid, and I will make some existing callers pass `true` explicitly.

The default is applied at the call site from the static type. Calls made through the interface get `true` even if a concrete class declares something else. A class whose signature has no default still rejects bare calls made through the concrete type, so the implementations need a check. Both interfaces must change together. A test should pin that a bare `DefaultVisible()` or `ReadOnly()` through the interface produces a visible or read-only column.